Miderel objects misjudge how close they are to the player's scan planes. The nearest plane should be picked by real distance regardless of which side the object is on. Also, recycled objects fail to replay their incoming cue after returning to the pool and being reused.

In the scan-point loop, each `tempDelta` comes from `m_ChangingTraveller.DistanceBetween` against `PlayerController.Instance.m_planeScanPoints[i]`, and it is kept when it is smaller than `delta`. That result is probably signed, with the sign telling which side of the plane the object is on. A plain `<` then prefers any large negative value over a small positive one, so a far plane behind the object can beat a near one in front. I want to compare `Mathf.Abs` of both values but still store the signed `tempDelta`, so later code keeps the side information. The `float.IsNaN(delta)` seed check stays so the first point is always taken. When two points are equally far on opposite sides, the first one found wins.

Separately, the return-to-pool routine pushes the object onto `p_OwnerPool` and clears `_moveTowards` and `_hadBeenHit`, but it never clears `m_PlayedIncoming`. A reused instance therefore thinks its incoming cue has already played. I'll reset it there along with the other flags. A test should check that the nearest plane is chosen by magnitude when values are mixed-sign, and that a recycled object plays its incoming cue again.